The code that finds the uppercase field after the twelfth semicolon of a character-data line is hard to follow. It splits one idea across two variables and a post-loop increment that needs a comment to explain. It should read plainly and give the same field for well-formed lines.

Right now the loop counts semicolons in `separators`. When the count reaches 12 it stores the loop position in `sepIndex` and breaks. A separate `sepIndex++` after the loop then steps past that semicolon before `Substring`. The name `sepIndex` starts as 0, becomes a position, and then an adjusted start offset. The comment exists only to justify that later increment. I want the semicolon count in `sepIndex` and the loop index `i` declared outside the loop so it survives the break. The substring then starts at `i + 1`, which reads as "just after the twelfth ';'". This keeps the existing early-exit scan rather than splitting the whole line, so it does no extra allocation and stays close to the surrounding code's style.

For a line with at least twelve separators, the start offset is identical to today's. A line with fewer than twelve behaves differently. Today `sepIndex` stays 0 and becomes 1, so the code quietly parses from offset 1. Afterwards `i` ends at `values.Length`, and `Substring(values.Length + 1)` throws. That failure is louder than today's result, but I should check the callers before relying on it. A test should pin down that a real line yields the correct uppercase value. A second test should cover what happens with a truncated line.